The device search has no test for a serial port that fails, such as an unplugged adapter or a device that disappears mid-search. We want a test proving that the search reports no response instead of hanging or throwing, so this behaviour stays reliable.

The existing tests drive MainForm.FindEPRMCEVDevice against a HandPty. The test plays the device side of a pseudo-terminal and writes bytes into it. The helper can write and check what is waiting. It has no way to make the device vanish, so the failure path of the search is never exercised. I add a small Hangup method on HandPty that just calls close on its Fd. That matches what happens when an adapter is pulled: the other end of the port goes away. I prefer this to faking an error inside the Modbus layer because it goes through the real port code.

The new test makes a HandPty, hangs it up at once, and expects TModbusResult.mrNORESPONSE from the search. Because the pty is not wrapped in a using block, I close MainForm.Modbus by hand afterwards, the same way Dispose does. Calling Dispose would close Fd a second time. Whether the search already returns mrNORESPONSE here, and does not throw, still needs checking when the test runs.